Settings files that start with an XML declaration or a leading comment are not loaded. The loader only checks the very first node of the document, so any prolog before the root element makes it match neither of the two accepted root forms. Such files should load exactly like files without a prolog, because valid XML commonly carries a declaration.

The method currently loads the file into an XmlDocument and compares doc.FirstChild.Name, case-insensitively, against two decoded root names. For the multi-section form it walks FirstChild's child nodes and calls LoadSection on each one. For the single-section form it passes FirstChild to LoadSection and takes the table's fileName from the file path. FirstChild is the first node of any kind, so when the file has an XML declaration, a comment or a doctype ahead of the root element, FirstChild is that node. Neither comparison matches, and nothing gets added.

I'll switch every use to doc.DocumentElement, which is always the root element no matter what precedes it. Skipping non-element nodes by hand would also work, but DocumentElement already does exactly that. Files that have no prolog behave the same as before, because their first child is the root element. Tests should load one file of each root form, once with and once without a declaration and a leading comment, and check that the same tables come back.